The main window still has German text hard-coded in its code-behind. This covers the CAN and Bluetooth "could not be opened" messages, the status bar texts for connected, not connected, connection lost, imported and exported, and the captions of the error, import and export message boxes. When the user switches the program to English, these messages stay German while the rest of the interface changes. All of these messages should follow the selected language, the same way the XAML labels already do. The device, port, connection name, software revision and file name should still appear in the text.

Today the main window code builds its user-facing text by concatenating German literals with runtime values. Examples are "Der CAN-Kanal " + device + " konnte nicht geöffnet werden.", "Verbunden: " + connectionName + ", Softwarerevision " + revision, and "Importiert: " / "Exportiert: " plus the file name. It also assigns the fixed strings "Nicht verbunden" and "Verbindung verloren" to StatusTextBlock and uses "Fehler", "Import" and "Export" as MessageBox captions. The XAML side of the project is already switchable through DynamicResource lookups in per-language string dictionaries. The cause is simple: the code-behind was never moved to that mechanism, so a language switch cannot reach these strings.

I want every one of these strings to come from Application.Current.Resources by key. That way the same dictionary swap that drives the XAML also drives the code. I could add a separate .resx or a static strings class, but that would give the program two localization systems that could drift apart, and the language switch would have to update both. Reading the merged dictionary at the moment each message is shown always picks up whichever language is active. That fits because these texts are set imperatively and are not bound.

Word order differs between German and English, so the messages with runtime values need placeholders and not concatenation. I'll use string.Format with the dictionary entry as the format string: {0} for the device or port, {0} and {1} for connection name and revision, {0} for the file path. The dictionary values then have to be valid composite format strings. A stray brace in a translation would throw a FormatException at runtime, so I need to keep that in mind when writing the entries. The import and export captions can reuse the ImportButton and ExportButton keys that already label those actions. That avoids near-duplicate keys, as long as those keys exist in both dictionaries. I'll cast the lookups to string. If a key is missing, the indexer probably returns null, and then string.Format throws and the caption or status text ends up null. That is the failure I most need to guard against.

One edge case is the status text that is already on screen. The text is set once when the event happens, so switching language afterwards won't retranslate a "connected" message already showing. That is acceptable for now. The "connection lost" path runs inside a dispatcher callback right after DisconnectButton_Click, which first sets the not-connected text. Both now read from the dictionary, so the final text follows the language either way.

Other things have to change alongside. The German and English StringResources dictionaries need the new keys: CanChannelNotOpened, PortNotOpened, StatusConnected, ErrorMessage, StatusNotConnected, StatusConnectionLost, StatusImported and StatusExported. Other views probably still have literals that need a look too.

Because WPF doesn't run in the test environment, the useful test is a static one. It scans every .cs file for Resources["..."] and every .xaml file for {DynamicResource ...}, then checks that each key it finds exists as an x:Key in both the de and en dictionaries. It should assert that known keys such as StatusConnected are actually found, so a broken regex can't pass the test by finding nothing. Any key that is missing in either language should fail with the language and key named.